The i500 add-in offers no diagnosis tab. Only the logbook and the safety diagnosis show up when their conditions hold, because the diagnosis pages were held back until they were in the build. Those pages now build, so an i500 axis module should again list a diagnosis tab first, and that tab should open the diagnosis control for the device. The settings tab stays hidden, since its pages are still missing from the build. Users need the diagnosis view back to inspect the device state.

Right now the list of control descriptions starts out empty. Both `diagnosisControlDescription` and `settingsControlDescription` are commented out, and only the logbook and safety diagnosis are appended after it. In the create method, the branch that builds a `DiagnosisControl` is commented out too, along with the using for `Lanrovel.Gui.Deviceixxx.DiagnosticDialogs`. A diagnosis description could never be offered, and it could never be turned into a control. The comments give the reason: parts 017 and 062 were not in the build.

The diagnosis dialogs now build, so I restore the existing wiring instead of adding a new description or a new dispatch. That means the using comes back, `diagnosisControlDescription` goes back at the head of the list, and the reference-equality branch that creates the control, initializes it with the description and device, and returns it is restored. It still sits after the early return of null for non-axis modules. The settings description and the `ParameterDialogs` using stay commented out. I narrow the comments so they only blame part 062's settings pages, and I put that note next to the settings using so nobody re-enables it early.

I still need to check that the namespace in the restored using really contains `DiagnosisControl`. The new forms live in `Lanrovel.Gui.Deviceixxx.DiagnosisDialogs.DiagnosticDialogs`, which is a different name. A test should pin four things. Diagnosis comes first in the list, followed by any logbook or safety entries. Asking for the diagnosis description on an axis module returns an initialized `DiagnosisControl`. Non-axis modules still get null. No settings tab appears.